The web service client classes decide whether to parse a reply by casting the response status to an integer and comparing it with the literal 200. The magic number repeats in every call and reads poorly. Some methods that return the generic AltelioResponse also cast the parsed result to the type it already is before returning it. The code should use the named status value in every web service class and drop those redundant casts. Behaviour must not change: only an OK reply is parsed, and any other status still yields an empty response object.

Every operation in this class follows the same steps. It builds a SOAP body, calls sendRequest against one of the endpoints (server, server2List, server2Update or server2Notify), and checks `(int)response.StatusCode == 200`. If the check passes, it creates a handler and awaits GetResponseAsync. Otherwise it returns a freshly constructed response object. The same check appears in the sibling service classes, and in one of them it is written `(Int32)resultado.StatusCode == 200`. The integer cast and the bare literal are the problem. The intent, "the server answered OK", is implied rather than named, and the check is spelled slightly differently from file to file.

I will compare directly against `HttpStatusCode.OK`. StatusCode is already that enum, so the cast is only there to make the literal compile. `HttpStatusCode.OK` has the value 200, so the condition accepts exactly the same responses as before. That includes other 2xx codes such as 201 or 204: they were not parsed before and they are still not parsed. I am not widening the check to `IsSuccessStatusCode` or a 2xx range. These callers return an empty object on any non-OK status, the surrounding comments describe exactly that behaviour, and changing which replies get parsed would be a behavioural change hidden inside a readability cleanup. The enum lives in System.Net, so this file needs that using directive. The same goes for the sibling files that don't already import the namespace. A file that already names HttpWebResponse probably has it already, but I still need to check each file so it compiles.

The second cleanup is in the methods that use the generic AltelioResponseHandler. There the code awaits GetResponseAsync, casts the result to AltelioResponse, stores it in a local and returns the local. The methods returning derived types cast the awaited result of GetResponseAsync down to them. That suggests GetResponseAsync probably already returns AltelioResponse, which makes the cast a no-op, so I can return the awaited value directly. I will leave the casts in the other methods alone: ListarServiciosOfrecidosResponse, NuevaAperturaGremioResponse and the rest narrow to a derived type, and those casts are required. I also keep the third argument to GetResponseAsync as each method has it, true in some calls and false in others. The comments note that this argument varies per operation, and normalising it is not part of this task.

Some things stay exactly as they are. Handler construction, including the handlers given an element name such as "ListarPerceptoresGremioResponse", is unchanged. The choice of endpoint per operation is unchanged. The fallback `return new AltelioResponse()` and the exception handling are unchanged. Because a rejected request and a transport failure still produce the same empty object, callers remain unable to tell them apart. This task leaves that alone, and the comments that describe it stay accurate.

Beyond this file, the same replacement goes into every web service class that uses the integer comparison, covering both the `(int)` and the `(Int32)` spellings. That keeps the check uniform. I should search the project for any remaining `StatusCode == 200` or `(Int32)...StatusCode` so none are missed, including classes I have not opened yet.

For tests, the useful thing to pin down is that behaviour has not moved. A stubbed 200 reply with a valid body should still be parsed into the expected response type. A 201 or 500 reply should still return a new, empty response without calling the handler. For the AltelioResponse methods, the returned object should be whatever the handler produced. If GetResponseAsync turns out to return a type other than AltelioResponse, removing the cast would fail to compile rather than fail silently at runtime, so building the project is itself part of the check.